When two payments are saved at the same moment in the same financial year, each one can be issued the same voucher number (SanadNo) and the same serial (SanadMosalsal) in tblSanad. That leaves duplicate document numbers in the books, which breaks numbering continuity and confuses reports and audits. Concurrent saves should always get distinct, consecutive numbers per financial year.

Right now the branch that creates a new voucher reads MAX(CAST(SanadNo AS INT)) and MAX(SanadMosalsal) for the given @FinancialYear in two plain SELECTs, pads the next number to six characters, and then inserts. There is no transaction and no lock around this read-then-insert sequence. Two sessions can both read the same maximum before either one inserts, so both write the same SanadNo and SanadMosalsal. That race is the whole cause.

I want to keep the existing numbering logic and only make the read and the insert happen as one unit. So I will wrap the two MAX reads and the INSERT in BEGIN TRAN / COMMIT TRAN and put UPDLOCK, HOLDLOCK on both reads of tblSanad. HOLDLOCK takes range locks on the rows for that FinancialYear, which blocks a concurrent insert into the same year's range, and UPDLOCK makes a second reader wait rather than share the read and deadlock later when both try to insert. I am choosing this over a unique constraint or a sequence object because either of those would change schema or numbering semantics across years. Some open points still need a look. There is no error handling, so a failed insert could leave the transaction open. The caller may already have an outer transaction, which would make this one nested. A useful test runs two concurrent calls for the same year and asserts that their SanadNo and SanadMosalsal differ and are consecutive. It should also check that a call for a different year is not held up for long.